Converting a long to text with a chosen radix ignores the radix and always produces hex, and a negative MIN_VALUE throws instead of converting. Parsing in radix 2 or 8 reads the text as decimal. Binary, octal, decimal and hex should all work both ways.

Right now `ToString(long, int)` always formats with "x", whatever radix is passed. For negatives it prefixes "-" to `Math.Abs(i)`, which throws OverflowException for MIN_VALUE. On the parsing side, radix 16 goes through `Int64.Parse` with HexNumber, and every other radix falls through to plain `Int64.Parse`. So binary or octal text is read as decimal. I'll use `System.Convert.ToString(i, radix)`, which accepts 2, 8, 10 and 16. For non-negative values and for radix 10 it gives the right signed text directly. For negatives in other radices it prints two's complement digits, so I keep the "-" prefix and format `unchecked(-i)`. MIN_VALUE negates to itself, and its two's complement digits are its magnitude, so that case comes out right and no longer throws. Other radices will now throw from Convert. That is acceptable, and the doc comment should say which radices are supported.

For parsing radix 2 and 8, Convert.ToInt64 does not accept a leading minus. So I strip "-" and negate the result. The hex path stays as it is, raw bits included. Tests should pin down `ToString(-16, 16)` giving "-10" and MIN_VALUE in radix 16 and 2. They should also check round-trips of positive and negative values in radix 2, 8 and 10, and negative binary input to the parser.